When several parts of the agent controller (background monitors, health reporting, incoming requests) need a cloud access token, callers can stall waiting on one another inside the token service. Token retrieval should never hang; callers should get a valid token or a fresh one promptly.

Right now `GetToken` takes a `SemaphoreSlim(1, 1)` and holds it across the whole `await` of `RequestToken`. That lock is not reentrant. If anything on the token-request path comes back into `GetToken`, it waits on itself forever. I suspect this happens when the HTTP pipeline that adds tokens also serves the token request, but that still needs a look. The same is true if a request stalls while the Kerberos monitor, the TLS updater and health reporting all queue behind it. I'd rather drop the lock than try a timeout or a reentrancy guard. A timeout only turns a hang into an error, and the cached `_token` field is enough state on its own.

The refresh rule stays as it is: fetch when `_token` is null or `ExpiresAt.ToUniversalTime() <= DateTime.UtcNow.AddMinutes(1)`. Without the lock, callers that arrive together may each request a token, and the last one stored wins. I should check whether the token endpoint tolerates that. Tests should pin down that concurrent background services and request handlers both get tokens without hanging, and that refresh triggers inside that one-minute window.